When a box-shaped limiter is set up for a rectangle, its half extents come out smaller than the box. A small box can even get a negative extent. The limiter should cover at least the rectangle's full area plus a margin, so that small boxes still behave sensibly.

The code first rejects non-positive width or height. It then computes a threshold from a third of the shorter side, clamped with 50 and 10 through the `Eq.U` and `Ybi.FSm.h` calls. The threshold is passed to `boxLimiter.b`, and the center is set at the rectangle's midpoint. The problem is that the threshold is subtracted from each half extent. That shrinks the limited region inside the rectangle, and the existing comment admits that a side smaller than twice the threshold gives a negative half extent. The threshold already serves as a soft margin, so shrinking the box as well makes little sense.

I'll add the threshold to the half extents instead, for both `c` and `a`. The extents are then always positive for valid input, and the margin lies outside the box rather than eating into it. Clamping to zero would be the other option, but it still loses the margin for small boxes. I'll update the comment to match. A test should check a small rectangle, for example one whose side is under twice the threshold: the extents should be positive and equal to half the side plus the threshold.